The station-keeping code carries its own private 3-vector type, while other guidance code (such as the new TAL landing-site targeting) works with the project's shared vector type. This means duplicated vector maths and conversions at every boundary. Move station-keeping onto the shared vector so there is one vector type.

Right now StationKeep defines its own SkV struct with add, subtract, negate, scale, Dot, Cross, Mag and an indexer. SkM builds its columns from it, and the addon hands SkV values into pxC.Tick, with PxSk and PxV3 converting to and from KSP's Vector3d. The new TalSite already uses Vec3, so keeping SkV would leave two structs doing the same job. I am dropping SkV and retyping SkM, the StationKeep fields, the Px helpers and this Tick call site to Vec3. I am not adding adapters between the two types, because that would only hide the duplication.

This only works if Vec3 offers the same surface SkV had: public X/Y/Z, operator + and -, unary minus, * double, Dot, Cross, Mag and the indexer. I still need to check that it does. At this call site the sign mapping stays as it is: -s.X, s.Y, -s.Z, mirrored by the write-back. A regression test should feed identical inputs to Tick and check that Phase, Msg and the output vector match the previous behaviour.